The coroutine that highlights the right point in this exam flow is named HighRightPoint, which reads like "high right" and not "highlight right". That makes the code harder to search and understand. It should have a clear name matching its purpose, with no change in behaviour.

The private coroutine HighRightPoint is started through TaskManager.Instance.AddTask under the HIGH_LIGHT_BACK_POINT key. Its body starts by setting _isHighLighting to false to hide the front point, which the previous step left blinking. The name drops the "Light" part of "highlight", so it misreads as something about a "high" point and doesn't match the highlighting vocabulary around it (_isHighLighting, HIGH_LIGHT_BACK_POINT). I'm renaming it to HighLightRightPoint, so it follows the existing spelling of those identifiers.

This is a pure rename. The method is private, and the only call site is the AddTask call after the "回正" branch, so that call is the one other place to update. The task key stays HIGH_LIGHT_BACK_POINT, which keeps anything that cancels or looks up the task by that key working. Since the method is private and the name is never looked up by reflection or string, behaviour is unchanged. No new test is needed beyond checking that the project builds and that the highlight step still plays after the straighten-wheel prompt.